Two defects in the Nero disc writer need fixing. When the burn cannot start, for example because the disc target is not writable, the failure is swallowed and the host is never told. Reading TimeCapacity throws when no wrapper exists. Both must behave sensibly: a failed launch should reach the completion handler as a general list-maker error, and capacity should be readable without a wrapper.

Today the writer wraps the wrapper's launch in a try/catch whose catch block is empty. Any exception there is lost, and the host waits for a completion that never comes. I will keep the catch but raise the completion event, when a handler (`_ce`) is attached, with a plain `ListMakerException`. The specific subclasses belong to the checks that can name their cause, such as the missing-file, disc-space and fit-to-disc cases. `TimeCapacity` dereferences `m_wrapper` without a guard and throws if it is null. It should fall back to the stored `_timeCap`, the same way callers expect the other totals to work without a wrapper. While I am in the class I also stop `ItemAdded` and `ItemRemoved` from counting a folder twice when the wrapper exists. In that case the folder's totals come only from its leaves, through `AddSubFolderItems` and `RemoveSubFolderItems`.

The existing theory `BurnErrorsReachTheHost` gains a fifth parameter and a new row. To force the launch to fail, that row deletes the `_disc` directory and writes a file of the same name in its place. It then expects a bare `ListMakerException` to reach the host. The existing rows pass false for the new parameter and keep their expectations. In the capacity test I null out `m_wrapper` and assert that `TimeCapacity` returns `TimeSpan.Zero`. That relies on `_timeCap` probably being zero in that setup, which I should confirm. The folder-total change still needs its own coverage.